The menu-item list providers in the ZenbeFen.Components.BrinoLin.DeviceModel namespace probably fail to build, or depend on fragile name lookup. Their GetList return type is written as a partial BrinoLin.Extension… path, and inside a namespace that itself contains a BrinoLin segment, that path resolves against the project's own namespace. The type names should resolve unambiguously, and the files should carry only the imports they use.

Inside namespace ZenbeFen.Components.BrinoLin.DeviceModel, a qualified name that starts with BrinoLin is looked up outward from the enclosing namespaces. Before the compiler reaches the library's root namespace, it probably finds ZenbeFen.Components.BrinoLin. The signature of GetList in Offline_Record_BurstMessage_1690508002_208339974_1_MenuItemsList spells its return type as BrinoLin.Extension.EDDDataTypes.ListItem.MenuListItem[], so it is exposed to this. The body of the method and the interface it implements already use the global:: form, and I want the signature to match them. The using directives at the top of this file sit outside the namespace block, so they resolve from the root and need no change.

Prefixing the return type with global:: is the smallest fix, and it is what the rest of the file already does. The other option, adding a using alias, would add another name to keep track of. While I'm here, I'll drop the imports this class does not appear to use: MethodTypes, Events, MethodInvoking, ApplicationClient and the DeviceApplicationModules namespaces. The other MenuItemsList providers have the same signature, so their return types change the same way. Where a file places its usings inside the namespace, those usings also need global::. The check is that the project compiles and that GetList still returns the same items, in the same order, as before.